Serialize returns a Stream, but that stream is closed by the time the caller gets it. Disposing the writer also closes the SegmentedMemoryStream underneath, so callers cannot reliably read the serialized XML. The returned stream should stay open and usable after Serialize finishes.

Serialize creates a SegmentedMemoryStream and wraps it in a StreamWriter, then an XmlTextWriter, both in using blocks, and returns the stream from inside them. When the using blocks end, the StreamWriter is disposed, and by default that closes the stream it wraps. The caller therefore gets a closed stream. The existing comment admits this, noting it only works if SegmentedMemoryStream happens to tolerate being closed. I'd rather not rely on that.

The simplest fix is the StreamWriter constructor overload with leaveOpen set to true. That overload also needs a buffer size, so I pass 1024. I considered dropping the using blocks or returning a copy of the data, but the first risks unflushed output and the second wastes memory. Disposing the writers still flushes them, so the data is complete. I'll update the comment to match. It still needs a look whether the stream position gets rewound before it is returned. A test should serialize an object and then confirm the returned stream is readable, not closed, and holds the full XML.